In the table data editor, typing new rows one after another on the new-row line, ending each with Enter, does not insert them all. After the first row is saved, the grid reloads and puts the cursor back on the new-row line. When the user then moves away or types again, Mono's grid misbehaves. A related problem: if the user visits the new-row line, leaves it without typing, and later types a row there, that row is not inserted. Every row typed on the new-row line should become an INSERT, with no error messages, however the line was reached before.

Today, after a reload, the row editor restores the cursor by setting dgv.CurrentCell to the first cell of cur_row once the data is bound. When cur_row is the new-row line, Mono's grid treats a code-made move onto that line as the start of an add. It then throws on the next move away from it while nothing is typed. So the Enter-driven workflow breaks after the first row. The cell-begin-edit handler marks a row "New" only if it is the new-row line or its DataRowView is still IsNew. But when the new-row line is left empty, Mono commits blank rows into the table. A later row typed there then has RowState Added without IsNew, and it probably goes down the UPDATE path instead of INSERT.

For the cursor I want the new-row line to become current the way it does while the grid binds, without starting an add. Mono guards that with its private is_binding field. I will set that field through reflection, assign the cell, assign it again, and clear the field. Under binding, the first assignment stops on the last data row, because the binding position stops there. The second reaches the new-row line. If the field does not exist, as on .NET, the binding value is null and I skip the flag and the first assignment, leaving a single assignment as before. Calling AddNew or CancelEdit on the binding source would be more intrusive and timing-dependent, so I rule it out. Reflection needs System.Reflection available in that file, which is still to be checked.

For the edit handler, I will widen the "new" test to also count rows whose RowState is Added. Rows the user actually saved are reloaded from the database and should be Unchanged, so they are not mistaken for new. That depends on the reload, which is worth a look.

Tests should pin both paths. The first types 30, 40 and 50 on the new-row line, each ended by invoking ProcessDialogKey with Enter and waiting for timer1 to stop. After the first row it asserts that CurrentCellAddress is column 0 of NewRowIndex. At the end it expects all five rows in the goods table and no messages. The second starts with one row, so it hits the one-row oddity. It visits the new-row line, leaves it empty, then types qty 5 there and moves off. It asserts exactly "bolt 10" and "- 5" and no messages. These tests need System.Drawing for Point.